The ink recognizer turns strokes into shapes but cannot read a stroke written over recognised text as an editing mark. Users want to edit with the pen: a horizontal line through text deletes it, a vertical line inserts a space, a caret (^) inserts text, and a loop replaces text. Anything else should count as no gesture, so ordinary ink is not misread as a command.

The recognizer exposes RecognizeShapeFromStrokes, which hands strokes to a recognition session and returns null on every failure path. That machinery is built for shapes, and gestures are simpler: one stroke judged by its geometry. So I am adding a method that takes the same List<InkBase> and returns one of the gesture values. It reads the stroke's bounding box, its first and last points, and its topmost point, and does not open a session at all. The order of the checks matters. A flat stroke (height at most a quarter of its width) is a removal. An upright one (width at most a quarter of its height) is a space. A caret has both ends low, below top + 0.66·h, with its peak X strictly between the X values of the two ends. A stroke whose end lies within a quarter of its larger side from its start is a replacement loop. Anything that fails all four returns None.

Edge cases: a null list, more than one stroke, or fewer than two points gives None. A single dot has w = h = 0, so the first check (0 ≤ 0) calls it a removal. Two points make a straight segment, and that falls into the flat or upright checks or, if it is diagonal, gives None. Tests should cover each gesture with a clear sample, a diagonal line that should give None, the guards on bad input, and the caret whose peak lies outside its ends, which should not count as a caret.